The services and upgrade steps no longer build because the `ITCTypeRequete` members they use (`Reader`, `Select`, `ScalarSQLText`, and others) no longer match the enum's current names. Every call site needs to use the current names so the projects compile and the queries behave as before.

In this file, two methods open an `ITCOMQuery<DataProduct>` and build an `ITCSQLCommandBuilder` with `ITCTypeRequete.Reader` for a reader query. One binds `#Name#` markers and the other binds only `AccountID`. The enum's reader member is now `ExecuteReader`, so both references stop compiling. This is probably a rename on the enum side rather than a change in meaning. I am only updating the value passed in and leaving query text, binding order and disposal alone. I am not adding a compatibility alias to the enum, because the other call sites are being moved to the new names anyway.

The same renaming runs across the codebase, and it is not uniform. Reader sites get `ExecuteReader`. Select, Update and Insert sites move to the `tr_` prefixed forms such as `tr_Select` and `tr_Update`. Scalar sites move to `tr_Scalar`. One existing use of `ITCTypeRequete.Execute` is left as is, so I should not rename it. The `DataUser` service has an identical reader call that needs the same edit. Building the whole solution is the real check. A test that runs these two product queries against a sample database should confirm that rows still come back as before.